The GUI currently ignores anything passed on the command line. If someone opens a profile file with it, for example by double-clicking it, nothing happens. The user should be able to open a profile file this way and have it imported and made the active profile. If the GUI is already running, the file should go to that existing window and bring it to the front, rather than starting a second copy. A file that fails to parse should report the error and leave the current active profile unchanged.

Right now MainForm has only a parameterless constructor, and Program.Main takes no arguments, so a file path never reaches the form. The profiles page already handles importing and activating through UCManageProfiles.SetupImportProfile and SetupActivateSelected. Reusing those keeps the behavior the same as the manual flow, including its error dialog for a broken file. Only when SetupImportProfile succeeds do I activate the profile. I add a MainForm(string) overload that stores the path. After load, I BeginInvoke the import so the window exists first. Before calling the page methods I call CreateControl on it, because the page probably lists its profiles only once its control has loaded.

For a second launch, Program has to find the running window. I'm using FindWindow with the class name plus K2X_GUI_TITLE_NAME. WinForms class names are generated at runtime, so at load I read ours with GetClassName and store it with K2XRegistry.SetGuiClassName, and Program reads it back. I prefer this to a named mutex or pipe because the codebase already has SendMessageMarshaled helpers for WM_COPYDATA. WinAPI needs a WM_COPYDATA constant. In WndProc I check the wParam against WM_COPYDATA__WPARAM__K2X_FILE so unrelated copy-data messages pass through unchanged. I then import, restore the window if it is minimized, activate it, and return 1. If no window is found, for example because of a stale class name, the launch falls back to starting normally with the file.

Tests should cover three cases. A good file at startup ends with core_config pointing at the imported .ini and the name listed. A broken file shows a dialog containing the error text and keeps k2x.ini active. A synthesized WM_COPYDATA message imports and activates its file.